The CtrlInpatient control no longer compiles. Its members are declared in several of its partial-class files, and many fields appear in more than one of them. Examples are the card-read handler, the SFSJHZ flag, the YS_SFXMKQYY parameter, the tabWrite/workField pair, tabXy, userId/deptId and the per-prescription lists such as listXy. The compiler rejects these duplicate definitions.

Each member should be declared exactly once, so the outpatient doctor workstation builds again. Card reading, prescription tabs, consultation handling and parameter-driven switches must behave as they do today.

CtrlInpatient is a partial class split across several files. This file declares, near the top, a large block of private fields. Several of those fields are declared again under the same name in sibling partial files. For example, another file declares cardreadHandler, SFSJHZ, YS_SFXMKQYY, tabWrite, workField and the ArrayList fields listXy, listDm, listZcy and the rest, and yet another declares tabXy. C# does not allow the same member name twice in one type, so the whole class fails to build. The other partial files are being trimmed in the same pass, so each name ends up declared in exactly one place.

For this file, I drop the fields whose canonical declaration lives elsewhere: cardreadHandler, SFSJHZ, YS_SFXMKQYY, tabWrite, workField, tabXy and the twelve list fields. The remaining removals are gsGHJMSFXSZD, ys_sfxssczd, curHJBR, tabBl, userId, deptId and ysGhhbid. For these I still need to confirm, with a build and a search, that each one either has a declaration kept in another partial file or has no remaining references. userId and deptId need particular care, because the sibling files drop their copies too. If anything still reads them, one declaration has to survive somewhere.

I could instead keep this file's copies and strip the others. The sibling file already groups the workspace and report fields under its own region, though, so it reads as their natural home. Keeping them there means this file holds only fields that belong to it.

The real risk is initializers, not names. Here, cardreadHandler is created with new CardreadHandler(), but the surviving declaration has no initializer. Likewise, YS_SFXMKQYY here comes from SystemUtil.GetSystemParameter("YS_SFXMKQYY", "N"), while the surviving one is the literal "N". The list fields here are each new ArrayList(), but the surviving ones are bare declarations. userId and deptId were filled from CommonUIUtil.GetCurUserContext().

Before I settle this, I must check that each of those values is still assigned somewhere before first use, probably in the constructor or a load routine. If not, card reading could hit a null handler, and list operations could fail on null lists. YS_SFXMKQYY could also silently stop honoring the configured parameter. Where such an assignment is missing, I should move the initializer onto the surviving declaration rather than lose it. SFSJHZ defaulting to false, and tabWrite/workField defaulting to null, match the defaults here, so they carry no such concern.

Nothing outside the class's own files should need to change, since all these fields are private. A few leftover comments and blank lines where fields used to be are harmless. Other members of this file, such as tabBl_pt, tabZcy, ysGhxhs and the configuration region, stay as they are.

Testing should pin down three things. First, the class compiles with no duplicate-member errors. Second, reading a card in the control works without a null reference. Third, opening each prescription tab and adding items exercises the list fields without failure. A check with YS_SFXMKQYY set to "Y" in system parameters should confirm the related feature still follows the configuration. I would also confirm that userId and deptId, if still used, reflect the logged-in doctor and department.